The code that reaches the shared door and hardware-collection pages through the view-model locator no longer resolves cleanly. Bare names such as DoorPage and HardwareCollectionPage are probably now ambiguous or bound to the wrong symbol. The search flyouts, the column child window and the main window's view switches must keep using the same page instances and behave as before.

Right now this flyout calls DoorPage.DoorsGrid and relies on the using static import of SydeBex.Wpf.ViewModel.VML to bind DoorPage to the locator's static page member. It uses that member to refresh layout, pick CurrentDoor by Id, scroll to it, focus the grid and, when the door is not null and its cell has been realized, focus that cell. C# looks up names in the enclosing namespaces before it checks using static imports. So if there is a type named DoorPage or HardwareCollectionPage reachable from SydeBex.Wpf.View.Flyouts, which is likely the page class itself, the bare name resolves to that type and DoorsGrid no longer compiles as intended.

I could rename the locator members, but that touches every caller in the project. I could also spell out the full namespace at each use, but that is noisy. A type alias for VML, used only where these page names clash, keeps the other static imports like DoorViewModel working. The behaviour has to stay identical, including the null checks on door and cell. The same qualification is needed in the other flyouts, the child window and the main window. The static imports of the nested view models in one flyout may also be redundant and are worth a look. A build check, plus a search selection that still scrolls to the row and focuses it, covers the change.